Each time this daily stats page opens, a new EventSystem is instantiated from the UGUI resources, and nothing removes it when the page closes. Copies pile up across visits, and Unity complains about multiple EventSystems or UI input misbehaves. The page should clean up the EventSystem it created when it is destroyed.

OnAwake calls ZenmeNix.Helpers.InstantiateFromResources("EventSystem", "UGUI") and discards the returned object. OnDestroy only handles the static _guiContainer, destroying it and nulling it if it still exists. So every instance of the page leaves one EventSystem behind. The same pattern shows up in several other screens, such as ChoosePrototypeScreen, SocialLeaderboardScreen, ObjectivesScreen and the popup screens, and I'm fixing them together by keeping and destroying the EventSystem each one creates.

I'll keep the returned object in a per-instance field, _eventSystem, and destroy it in OnDestroy after the container cleanup. I'm not making it static like _guiContainer. Each page owns the EventSystem it made, so reusing one across instances isn't needed. Destroy with a null argument is tolerated, so no guard is needed. A test should open and close the page repeatedly and check that the EventSystem count returns to its previous value afterwards, with no warning about duplicate EventSystems.